The menu highlight colour blending code carries redundant parentheses around single variables and an unnecessary cast on the alpha constant, which makes it noisier than it needs to be. Tidy it so it reads cleanly, with the blended colours staying exactly the same.

Today, each channel of the selected colour is computed as the start channel from select1 plus the channel shift (redShift, greenShift, blueShift) times percent over 100.0f, then truncated to a byte. Alpha is assigned a byte-cast 255. The parentheses wrap a single identifier, so they never affect grouping. The literal 255 is a constant in byte range, so C# converts it implicitly and the cast does nothing. This is part of a broader cleanup of redundant casts and duplicate expressions.

I keep the outer (byte) cast on each channel. It is required because the expression is floating-point, and it is what gives the truncation the comment describes. Evaluation order and precision stay as they are. A test should confirm that a 50 percent blend from black to white still gives 127 in each channel, that 0 and 100 percent give the endpoint colours, and that alpha is 255.